Imported sales orders put the header comment text under an OECOINI node, but it belongs under OE0160, the node the rest of the order expects. Also, when orders are consolidated under one key, the resulting transaction should carry exactly one TH0160 block, not repeated copies. It should still match a plain import of the same order, so consolidated and direct imports stay interchangeable downstream.

The order-import test currently reads the comment from header.Element("OECOINI").Element("TEXT"). The mapping should emit it under OE0160, so the import output and this expectation both need to move to OE0160. The text "Deliver to dock 5" stays the same. Only the parent node name changes.

For consolidation, the test already checks that the last transaction's ConsolidationKey is the expected value and that its XML equals a direct Import of the same key. That equality alone would not catch a duplicated TH0160 if the single import emitted the duplicate too. So I pin it explicitly: exactly one TH0160 among the consolidated transaction's descendants. Then the ToString comparison still guards everything else. The consolidation helper itself is being reworked alongside this. Quantities are summed as decimals rather than ints, and collected optional fields are de-duplicated and added to the item's field list instead of to themselves. The merge and node-building code in that helper still needs a look to confirm where the repeated TH0160 comes from.